The borehole log data reader no longer builds against the current model. It refers to filter operators and data types by names that the model's enums probably no longer have, so the log manager fails to compile and borehole logs cannot be produced. Make the reader line up with the model's current naming. Numeric, depth, date, time and pick-list columns should behave as before: the same columns are read or skipped, and the same values come out. The shift id for table queries should also be optional, so callers that have no shift do not have to pass one.

The DataReader partial class builds one search per table. Each search is filtered to the selected entity's Id with `Operator.Equality`. The class also checks property types against `DataType.Double`, `DataType.Date` and `DataType.Time`. Those checks decide a lot. A numeric column is kept only if it is Double or Integer. A top depth must be Double, and the base depth index stays -1 unless the base is Double too. Pick-list, date and White values pass through unchanged. Time values are parsed and stored as whole milliseconds, so "01:30:00" becomes 5400000. The Double branch unboxes straight to decimal, while Integer goes through Convert.

The problem is naming, not logic. These member names probably no longer match the enums in the model assembly, and the sibling files in the same namespace have the same issue: `Operator.EQUALS`, `TreatPickListAs.RealValues` and `DataType.BoreholeTypeKeyGeologyModified`. The model's current vocabulary appears to be `Operator.Equals`, `DataType.Decimal`, `DataType.DateTime`, `DataType.TimeSpan` and `DataType.PickList`. The code's own log text already says "decimal or integer", and the value is unboxed as decimal. That supports mapping Double to Decimal rather than to some other floating type. Date maps to DateTime and Time maps to TimeSpan, which fits the `TimeSpan.Parse` call that follows.

I could add aliases or extension members on the enums, or a translation layer inside the reader. But the enums belong to the model, and these are plain renames with one-to-one meaning. Referring to the current names directly keeps every comparison readable and adds nothing to maintain. Each comparison keeps its shape: only the member name changes, never the operator or the branch. The comments that still say "Double columns" describe the same behaviour, so I leave them alone.

`BuildDetachedCriteriasForTables` gets `shiftId = null` as a default. I should confirm that its shift-filter code already handles a null shiftId before I rely on that. Every callsite still needs a look. The other files in this namespace need the same renames, including the photo-grid filter and pick-list symbol mapping. There are also using-alias cleanups where `Web` and `Model` names became ambiguous. Anything else still on the old enum names will surface as a build error, and I fix those the same way.

Tests should pin down that behaviour is unchanged. A Decimal column should be read, with its boxed decimal unboxed directly, and an Integer column converted. A column of any other type should be skipped with the "not decimal or integer" error. A Decimal top depth should be accepted, and a non-Decimal base depth ignored with its index at -1. A TimeSpan value of "01:30:00" should come out as 5400000. PickList, DateTime and White values should pass through untouched. The table query filter should match the selected entity's Id by equality. Calling the criteria builder without a shift id should still produce the per-table queries.